The worklist filter is too limited. A user cannot build a filter where any one of several conditions is enough, such as "Author is Bob, or State is Ready". The state condition also has to be typed as a raw value when it should be picked by name from a list. A second problem: after a subfolder is created from the menu, it does not show the dictations later placed in it. I want either/or filters with states chosen by name, and new subfolders that list their contents like any other folder. The end-to-end tests should cover both.

Today the filter test makes two dictations, Alice's and Bob's. It applies a single condition, Author equals Bob, and expects one row, j14b.wav. It then checks that the stored FilteringInfo is active and that its first condition is on Author. Finally it switches the filtered view off and expects both rows back. That only covers the all-conditions case with a free-text value, so it cannot catch the missing "any condition" mode or the state picker. The subfolder test only checks that the directory exists and that the tree node gains one child. It never looks at what the grid shows for that child, which is why the empty new folder goes unnoticed.

For the filter I add a third dictation, Carol's, with the Status custom property set to 9. I set the filter to match any condition rather than all of them. Alongside Author equals Bob it gets a Status condition whose raw value is "1". The test then finds the combo box in FrmFilterDesigner whose items include "Ready" and selects that entry, so the state is chosen the way a user would choose it. After OK it expects two rows. Row order isn't something I want to depend on, so I sort the file names and compare against j14b.wav and j14c.wav. With the filtered view off, all three should show. The checks on the stored preference stay as they are; the first condition is still Author.

That expectation leans on an assumption I have to confirm elsewhere: that status 9 is what the list shows as "Ready". The initial "1" is only a placeholder. Selecting "Ready" should replace it with the code behind that name, and Carol then matches through Status. If the combo box only showed the label and never wrote the code back into the condition, Carol would not match and the count would stay at one. Going through the combo box is therefore a truer test than writing 9 straight into the condition, because it proves the mapping from name to code. It also has to be the only combo box that contains "Ready", or Single will throw.

For the subfolder, I put a dictation into the one new directory and select its child node inside WaitFor. Then I expect exactly one row. The selection sits in the polling lambda because the node may only pick up the folder contents, or start watching the folder, once the first tick runs. The real fix is probably in how newly made folders are registered for refresh, and that still needs a look.

Beyond these tests, the filter designer needs the any/all option and the named state list. The matching logic and the saved filter data probably need to carry the any/all setting too.